The site export routine opens an Access database connection, copies a long list of tables into it, and closes the connection only at the very end. If anything fails partway through, the connection is never closed. That can happen on a missing table, a bad query, or a tbl_Skin lookup that returns no row, for example. The export file then stays locked and the handle leaks until the process recycles. Whatever error occurs, the export connection should always be released, and the existing copy behaviour and error propagation should stay exactly as they are.

Right now the method builds an OleDb connection string for the target file, creates a DbLib named rec, and opens it. It assembles a comma-separated list of tables and calls CopyTable. For each table it then reads rows from the site database through dblib, filtered by SiteID or SiteID_1 when either column exists, clears the target table, and inserts the rows. Along the way it makes some rewrites: escaping quotes in string columns, setting Skin to "default", mapping fIDProd 3199 to 3104, and replacing SN on tbl_Site. For tbl_Skin it also appends the skin currently in use as "default". After the loop it runs one final update on tbl_site and calls rec.Close().

Every step between Open and Close can throw. GetData or ExecuteNonQuery may fail if a table is missing from either database. Insert may fail on a type mismatch. The skin block reads dt2.Rows[0] with no check, so an empty result throws. When any of these happens, control leaves the method and rec.Close() never runs. With Jet and an .mdb file, that probably leaves the file locked, which blocks a retry or cleanup of the same export file.

The fix is to wrap everything after rec.Open() in try/finally, with rec.Close() in the finally block. The table list, CopyTable, the loop, and the closing update on tbl_site all move inside the try, so the update still runs only on success. I leave out a catch block. Callers should still see the original exception, and swallowing it would hide a half-written export. I could use a using block instead, but I'd need to check whether DbLib implements IDisposable and whether Dispose closes the connection. Other places in the codebase call Close explicitly inside finally, and I'll follow that pattern. Open stays outside the try. If Open itself fails there is nothing to close, and calling Close on a connection that never opened might throw and mask the first error.

I'm only changing the control flow. The Rows[0] access on dt2 still throws when the current skin is missing, and the SQL is still built by string concatenation. Both are outside the scope of this change. The dblib connection for the site database is managed elsewhere in this class, and I'm not touching it here. I should check whether rec.Close() can throw when the connection is already in a faulted state. If it can, it would replace the original exception, and that's worth a look in DbLib.

Related code gets the same treatment. Other methods that open a DbLib and close it inline, such as the module lookup by ModuleID and the LoginSign update, should also close inside finally. That way a query failure there doesn't leak a connection either.

A test should force a failure partway through the export. One way is to give the source a tbl_Skin without the current skin's row, or to point at a table that doesn't exist. The test should then confirm the exception still reaches the caller and the target .mdb can be opened or deleted right away afterward. A second test should run a normal export and check the output is unchanged. That means the same rows, "default" in Skin, the fIDProd remap, the substituted SN, and an empty DomainName with DemoSite=0. Together these show the restructuring kept the behaviour intact.